In the ServiceToolTestPlatform form setup code, a local DataColumn variable is named just `c`. It is declared at the top of the method and reused far apart: once to build the first column of Module1.DataTextFileTable, and much later inside the loop that builds the columns of AFSUnitDataFileTable. A one-letter name this far from its declaration makes the long method hard to read and search. The variable should get a descriptive name. Behaviour must not change, and the tables must be built exactly as before.

The method declares `DataColumn c` next to `row`, `newRow` and `column`. It uses it in two places. Near the start it creates one String column named and captioned "Column0", with ReadOnly and Unique both false, and adds it to Module1.DataTextFileTable before adding a blank row; the comment there says this has to be done first to avoid an error. Much later a do/while loop fills AFSUnitDataFileTable with the same kind of column for each value of `column` from 0 through 17. Searching for `c` in a method this long finds countless unrelated hits, so it is hard to trace where the variable is set and read.

I will rename it to `newColumn`. The name says what the variable holds, and it reads well beside `newRow`, which is already there. Splitting it into two separate locals, one per use, would also work. But it would change the declarations more than a pure rename needs to, and there is no issue of scope or lifetime to fix. A shared helper that builds a column would be a refactor beyond what is asked.

Every reference must be renamed, in both blocks, or the code will not compile. I also need to check that no other local or field in the method is already called `newColumn`. A quick search of the whole method for any remaining `c` as a DataColumn is worth doing. Since behaviour stays the same, a test only needs to confirm that both tables still get their columns as before: names "Column" plus the index, String type, not read-only and not unique.